Each frame, the player prints the one-shot sounds every audio source played and then wipes that source's record of them. Anything else that reads the record, such as tests checking which hit or miss sounds fired, finds it empty. The record should stay intact, while the printed report still lists each shot exactly once. The scene factory names should also read clearly beside test code.

Right now the report loop walks `source?.played`, appends each clip name and volume to `shots`, and then calls `source?.played.Clear()`. Clearing is what stops a shot from being printed twice on later frames, but it also throws away the history. The test helper I want reads the FX source's `played` list with its own cursor. After the player clears the list it sees nothing, or counts from the wrong place. I could keep a separate copy for tests, but then two lists could drift apart. So I'd rather make the report non-destructive. The player keeps a per-source count of shots already reported, in a dictionary keyed by AudioSource. Each frame it prints from that index up to `played.Count` and then advances the count. A null source has to skip the loop cleanly: the start index is 0 when source is null, and the loop condition checks for null. The counts assume `played` only grows. I still need to check whether anything else clears it, because a shrink would hide new shots until the list passes the old count.

Alongside this, I'm renaming `Scenes.Main` and `Scenes.Test` to `BuildMain` and `BuildTest` and updating the Player constructor to call them. A static method named Main is probably confusing next to test code. A test should fire a hit and check that the shots helper returns exactly `Hit` plus the lane. It should also check that a wrong lane yields only `Miss`, with no earlier shots repeated.